Mod code that works with off-screen direction pointers can set a pointer's target, but it cannot change the icon the pointer shows. The native pointer class supports this, but the managed proxy exposes no way to reach it. Because of that, a mod that wants a custom marker for its own targets has to leave the default sprite in place. What is wanted is a way to pass a Sprite to a BaseDirectionPointer and have the native side display it. The call should return the pointer so it can be chained with setting the target.

Right now BaseDirectionPointer resolves its native methods in the static constructor using GetIl2CppMethodByToken with fixed tokens. SetTarget, GetScreenPosition, IsOnScreen, RotateTowardsTarget and the rest are all bound this way. Each public wrapper packs its arguments into a stackalloc'd IntPtr array and calls il2cpp_runtime_invoke on the instance. It then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. No method info is resolved for setting the icon, so managed callers have no route to it.

I won't bind it by token. I have no token for SetIcon, and guessing one next to the existing run (for example next to 100664717) would be fragile and probably wrong. I'll resolve it by name and signature with IL2CPP.GetIl2CppMethod: "SetIcon", return type "BaseDirectionPointer", one "UnityEngine.Sprite" parameter. This follows what the related ISpellTargeter and ILocalPlayer changes do for their new members. The lookup goes into the static constructor next to the other pointers, and the field is a private static readonly IntPtr like the rest.

The wrapper follows the SetTarget shape. The sprite goes in through Il2CppObjectBaseToPtr, not the NotNull variant, so passing null reaches the native side, which decides what a null icon means. `this` still goes through Il2CppObjectBaseToPtrNotNull. The native method returns the pointer itself. Rather than wrap the returned IntPtr through the object pool, I return `this`: the result is the same instance, and this skips a lookup and a possible second proxy. I'm relying on the native SetIcon returning its own receiver. If it could return a different object, that assumption would be wrong, and this is the edge I'd most want to check against the native behaviour. If GetIl2CppMethod fails to find the signature, the field would be zero and every call would fail. The parameter and return type names need to match exactly.

A test should pin down a few things. SetIcon with a real sprite changes the icon shown on the native pointer. The return value is reference-equal to the instance it was called on, so chaining works. A native exception thrown inside SetIcon surfaces as a managed exception. Calling SetIcon(null) should also be exercised to see whether the native side accepts it.